The sensor and graph pages register their "ReloadPage" handler twice: once in the constructor and again in OnAppearing, which first unsubscribes to undo the earlier registration. The handler body is duplicated in both places, so the two copies can drift apart. Each page should set up the reload handler in one place, tied to when the page is shown, with the same reload behaviour as now.

Right now the constructor subscribes to "ReloadPage" after queuing the first buildPage. OnAppearing then calls base.OnAppearing, unsubscribes, and subscribes again with an identical lambda, all inside a try/catch that reports to Crashes.TrackError. The Unsubscribe is only there because the constructor already registered the handler. OnDisappearing probably removes the subscription; the graph page's comment says so, but I still need to check this page's OnDisappearing. If it does, the constructor registration adds nothing, and OnAppearing alone covers both the first display and every later one.

So I keep a single registration in OnAppearing, after base.OnAppearing, and drop the constructor copy. With no earlier registration to undo, I also drop the Unsubscribe, and the try/catch that only wrapped base.OnAppearing and these two calls. The lambda stays the same: it clears loadCompleted before BeginInvokeOnMainThread runs buildPage, so control changes made during the rebuild are not written back to the device. I keep that comment with it. The other sensor pages and the graph page share this pattern and get the same treatment. A test should confirm that one ReloadPage message causes exactly one rebuild after first display and after a hide and show cycle, that no rebuild happens while the page is hidden, and that loadCompleted is false when buildPage starts. I still need to check what happens if OnAppearing fires twice without an OnDisappearing in between.